The job-change test gets its party member by calling the private `add_party` method through reflection. That is a shortcut no player can take, and it leaves the game in a state it never reaches in play. The test should instead recruit the member the way a player does, by talking to the companion in cave 24, then walk out to the job-change man and talk to him. This keeps the test honest about how the script and field behave. It should also check what the message variable really holds once the job change is handed back and the message goes on.

Right now `JobChangeChangesAMembersJob` starts with `NewGame()`. It uses a reflection helper, `Call`, to invoke `gameSystem.add_party(app, 3, 0)`, and then jumps straight into the job-change service through `Service(play, 11, 0)`. That skips the field entirely. The member is injected instead of joining, and the service runs without anyone talking to the NPC. The other suites are dropping the same pattern: skill-bit pokes, direct roster writes and `add_party` invokes are being replaced with `Member1Joins` or `FairyJoin`. So this test should follow along, and `FairyJoin` is becoming internal for this purpose.

My plan is to start from `PuzzleTests.FairyJoin()`, where member 3 joins in cave 24. From there I hold down to (3,9) and left to (2,9), which is the cave exit toward (1,9). I tap left until `scr_hensu[299]` reads the village map 19, and wait for `gamPha` 13 to settle. Then `FieldTests.StandAndFace` puts the hero at (11,7) facing left toward the job-change man at (10,7), and Return talks to him. The loops are bounded so that a failed walk shows up as a failed assertion, not a hang. I raise the wait for "バーナード" to 60 frames, because this path runs through a real script message rather than a direct call. Once `Call` is gone, nothing else in this file uses it, so it goes.

The assertions on the job (`scr_hensu[job]` going from 0 to 1, and 169 becoming 1) stay as they are. The 276 check changes. When the job change really starts from a message, the script takes the handed-back value 1 and carries on, so by the time I check, the variable is 0. The test should pin that down, and the comment should say why.